The SkipList code is full of redundant casts that add noise without changing behaviour. Examples are an explicit Comparator cast on the NaturalComparator passed by the default constructor, and object[] casts on the Entry arrays given to Arrays.fill. They make the code harder to read and maintain. Clean them up without changing what the list does.

In SkipList, the parameterless constructor chains to the comparator constructor with an explicit (Comparator) cast on a new NaturalComparator. add, Entry.FillForward and the iterator's setup each pass an Entry array (update or forward) through an (object[]) cast before calling Arrays.fill. None of these casts changes which overload is picked or what runs, because NaturalComparator presumably implements Comparator already and an Entry[] converts implicitly to object[] through array covariance. Each cast is pure clutter. While I'm at it I also drop the redundant this. prefix on update and forward in those fill calls.

The same cleanup is going through the rest of the codebase, so this file should follow that pattern. Hand-editing each spot is simpler than reorganizing the code. One thing to confirm is that Arrays.fill has no overload that would bind differently once the cast is gone. Existing SkipList tests for add, iteration order and the default natural ordering should keep passing unchanged, and they are enough to pin this down.